The computed-field filter that separates date fields from non-date fields no longer builds. It refers to a date-time member of EnumTypeDonnee by a name that does not match the enum's current member. Date and date-time fields should be classified correctly again, with the same behaviour as before.

The filter checks whether _parametres.TypeComputedtField has the EstDate flag. If it does, it keeps definitions whose DonneeDefinitionDeClasse.TypeDonnee is Date or the date-time member. Otherwise it keeps only those that are neither. Both branches spell the date-time member as Datetime, but EnumTypeDonnee now exposes it as DateTime. Sibling code is being moved to DateTime as well, replacing DateHeure and DateEtHeure, so this spelling is out of step with the enum. I only correct the member name in both comparisons. That keeps the predicate's logic and the Date handling unchanged, and it is smaller and clearer than adding an alias to the enum.

Other references to the old enum member names elsewhere in the project probably need the same update, so a build-wide search is worthwhile. A test should check three things. With EstDate set, both Date and DateTime definitions are kept. Without the flag, both are excluded. A non-date type such as String passes only when EstDate is not set.